In the quantity prompt, if someone types a very long number and then scans a barcode (for example "99999999999" followed by the EAN), the app fails instead of handling it. The scan should still count, raising the line's quantity, and the user should get the usual "number too large" message. Separately, items must not be reported as saved to the database when saving or updating fails.

When a barcode is scanned inside the quantity prompt, the input is split into sFirstPart and sEanItemSecond. If the scanned EAN matches InvItmEntity.Ean13, the code adds one to sFirstPart with Convert.ToInt32, which throws on a value too big for an int. I switch to int.TryParse. If parsing fails, sFirstPart is kept as typed, so the later quantity check should probably reject it with the too-large toast. I also reload InvItmEntity with DbItemManager.GetById(iIdItm) right after CheckItemInBd(false). The scan probably updates the stored quantity, and the entity held in memory would otherwise be stale. The test pins this down: after the scan the line reads "[1] GNT200 | 8 | 2" and the red toast "Attention le nombre est trop grand" appears.

In both the save path and the update path, bitemsSavedInBd is set to true even after the error toast. I move that assignment into an else branch so it only follows success, since callers rely on it. I still need to look at how callers react when it stays false.